The custom Android map renderers are hard to read and easy to misread. The camera handler is named as if it runs during movement, but it only runs when the map comes to rest. The altitude helper's name does not follow .NET casing. The zoom value sits in a variable called `y`, the radius is copied into a redundant second name, and there are unused locals and a stray double semicolon. I want these renderers cleaned up so they say what they do, with no change at all to how the map, markers, circles or saved radius settings behave.

Two of the renderers subscribe `NativeMap.CameraIdle` to a method called `NativeMap_CameraMove`. The comment right above the subscription says CameraIdle fires once after each pan or zoom ends, not continuously. So the name points to the wrong event, and anyone reading the handler could think it runs on every frame of movement. I will rename the handler to `NativeMap_CameraIdle` in both places where it is declared and subscribed. Only the name changes. The subscription still happens at the end of OnMapReady, as it does now.

The helper `getAltitude` uses camelCase, which stands out in C#. Its doc comment and the inline comments already describe it as the function that turns zoom into a radius. I will rename it to `GetAltitude` in both renderers and update the comments that mention it. The method is public, so before renaming I need to search the whole solution for other callers of `getAltitude`. If a shared page or another platform project calls it, those call sites must change too. I expect none, but I want to confirm that rather than assume it.

In the search-mode handler, the zoom goes into `float y` and the result of getAltitude is then copied into `finalradius`, which is used from then on. Having two names for one value makes the 75000 cap and the `/ 2` expressions harder to follow. I will call the zoom `zoom`, drop `finalradius`, and use `altitude` directly everywhere: the `altitude / 2 > maxradius` check, the InvokeRadius calls, `Settings.AdSearchAdsInRadius` and `Settings.UserAdRadius`. The arithmetic stays exactly the same. Half the altitude is still compared against 75000, and the km conversion still divides by 1000. The debug log still prints the zoom and the radius.

Several locals are dead. `oldPins` and `newPins` in each OnElementChanged only hold `e.OldElement` and `e.NewElement` under misleading names, so I will test `e.NewElement != null` directly. In the static-map renderer, `formsMap` is cast but never used. One subtle point: `(CustomMapStatic)e.NewElement` would throw if the element were some other type. Removing it drops that implicit check. The renderer is probably only registered for CustomMapStatic, so this should not matter, but I'll confirm the export attribute. In `GetCustomPin` the `position` built from the marker is never read. Constructing a Forms `Position` has no side effects worth keeping, so it can go. The doubled semicolon after `InvokeStrokeColor` is harmless, and I will tidy it.

I could have split the duplicated GetAltitude and Bug helpers into a shared base class, since both renderers carry identical copies. That would be a structural change with more risk, and it is not needed to fix the naming. I'll leave it for a separate step and keep this change purely about names and dead code.

Since behaviour must not change, the checks should lock in numbers the comments already state. GetAltitude(10) gives about 31,328. The user ad radius outside search mode comes out at about 15,664 at zoom 10. In search mode the radius is capped at 75000 once half the altitude exceeds it, and AdSearchAdsInRadius matches the radius in km. The test should also confirm that the renamed handler is still attached to CameraIdle, so redrawing happens after each pan or zoom. The build itself will catch any missed rename.